The job icons in the cut optimizer no longer compile, because the resource helper's image lookup now returns a less specific type than Image. The module needs to build again, and jobs should keep showing the icon for their state, both on load and after re-optimizing.

Two places in the cut optimizer fill Job.ImageIcon from bribeLioUtility.GetImageFromResx, keyed on job.State.ToString(). The first runs over every available job. The second runs when a refreshed job is marked EntityConstants.JobState.OPTIMIZED and put back into AvailableJobs at the old job's index. The helper's return type has probably been widened, likely to object, so that it can serve more than bitmaps. Assigning its result straight to the Image-typed property then fails to compile. The Jobs module hits the same problem when it sets node icons, including the "ProductBatched" case.

I could add a typed Image wrapper to the helper, or widen ImageIcon. Instead I cast to System.Drawing.Image at each call site. That keeps the helper general and leaves the entity contract alone. A missing resource that returns null still casts cleanly to null. A non-image resource under a state name would throw InvalidCastException, so the resx entries need a look. A test should check that the icons are set after jobs load and after an optimized refresh.